When the asset-kind radio button changes, the depreciation form reloads the current processing period from the database. The booked month and year refresh correctly, but the current month and year keep their old values. Processing for the newly selected asset kind should use the freshly loaded current period, not the previous one.

Right now the handler builds the SQL by replacing "callaza_majetok" in callaza_i_sSelectAktualneObdobiePreSpracovanieOdpisov with CALLAZA_p_DruhMajetku. It then fills the items with CALLAZA_m_SetItemsValuesFromRecord. Afterwards it re-reads only callaza_i_sPredpisanyMesiac and callaza_i_sPredpisanyRok, from CALLAZA_CAOM and CALLAZA_CAOR. The existing comment already gives the reason: the combo-select handler does not run when code sets a value. That means callaza_i_sAktualnyMesiac and callaza_i_sAktualnyRok also go stale once the kind switches. The fix is to read them back from CALLAZA_CAPA and CALLAZA_CARA as well, next to the booked fields, and to update the comment so it mentions both pairs.

I could instead fire the combo-select handler programmatically. I'd rather not, because it probably has side effects beyond caching, and a direct read matches the pattern already in place. I still need to check that CALLAZA_CAPA and CALLAZA_CARA are the items the select handler uses for the current period.

A test should switch the asset kind between two kinds that have different current periods. It should then confirm the cached current month and year match the new record.